The updater unpacks whatever archive it downloads, with no check that it is the one the publisher released. It should extract only an archive that matches the signature in the update manifest under the configured update key. When an update fails, the window should briefly show why before closing.

Right now the download handler calls ZipFileExtractor.Extract with only the downloaded path and the extract directory. Any zip that lands at downloadFilesPath gets unpacked over the install. The catch block at the end is empty, so any failure just closes the window with no message. I am changing Extract to also take the signature and public key, and to throw before it writes to the file system when they do not match. Here I pass cfg.UpdatedFilesSignature from the manifest and AppManager.UpdatePublicKey from app settings.

Because Extract throws, the catch now matters. I put ex.Message into lblInfo and wait 1000 ms with Task.Delay, so the user can read it before this.Close() runs. The deployed config probably still needs the key setting added. The test should show two things: an archive that is not the signed one throws InvalidDataException and leaves no extract directory, and the signed archive extracts normally.